In the ToString override of this AST node for parameter properties, a local string is named `var`, which is the same as the C# contextual keyword. That is confusing to read, especially with `var bsds` declared a few lines below. Give the local a clear, descriptive name without changing the strings the method returns.

ToString builds a prefix "v" plus BaseNodeID and stores it in a local called `var`. For the Dims kind, it returns an entry from the kernel context's BSDs when one exists. Otherwise it returns "bsd" plus that prefix plus "[2]". The default branch picks the dimension index: the unroll dimension if RedDimensionIndex is -2, else the vector dimension. It returns prefix + STR + dim. The compiler accepts `var` as a variable name because it is only a contextual keyword. Still, sitting next to `var bsds = ...` it reads like a type placeholder, and anyone editing this method has to stop and work out which is which.

I'm renaming the local to `prefix`, which says what it holds, and updating its two uses in the return expressions. This is purely a rename. The concatenation order, the literals and the branches stay exactly as they are, and nothing outside the method refers to a local. A test should only confirm that the emitted strings for both the Dims and default cases come out unchanged.